In the model tiering code, the local variables holding visitor instances have cryptic names. There is `nde2packRecordVisitor` for the visitor that finds records that need not be packed, used in two places, and `lrRe` for the visitor that lists all recsets. These names are hard to read and easy to mistype, and a reader cannot tell what each visitor does without checking its type. I want these locals renamed to clear, descriptive names, with no change in behaviour, so the packing and recset-listing code is easier to follow and maintain.

Right now, when `actionType` is `ActionTypes.Pack_CP`, and again after `RemoveNodeFromStructureForPacking`, the code creates a `FindNoNeed2PackRecordsVisitor` in a using block. It has `doc.Root` accept it, then walks its `Records` and deletes each one through `IRecSetOperation.DelRecord` on the record's `RecSet`. Elsewhere a `ListAllRecsetsVisitor` is passed to `defRecord.AcceptStructureOnly`, and its `Res` is copied into `recsetList`. The logic is fine. Only the local names are poor: `nde2packRecordVisitor` looks like a typo of "no need to pack", and `lrRe` tells the reader nothing.

I'll rename the two "no need to pack" locals to `noNeedToPackVisitor` and `lrRe` to `listAllRecsetsVisitor`, so each name states what the visitor is for. I could also rename the type `FindNoNeed2PackRecordsVisitor` itself, but that would touch other files and callers. I'm keeping this to local variables so it stays in this file and carries no risk. Both duplicated blocks get the same name so they read consistently. I'm not pulling them into a shared helper, because that would change structure rather than naming.

Each rename sits inside its own using block. The new names must not clash with any other local in the same method scope, and I still need to check each method for that. Every reference inside each block has to be updated, including `Accept`, `AcceptStructureOnly`, `Records` and `Res`. No test is needed beyond the existing ones still passing: packing should still delete the same records, and `recsetList` should still hold the same recsets.